Setting a native record's owner to null does not work today. It dereferences the null managed wrapper instead of handing the native setter an empty owner. Assigning null should clear the owner, the same way Labels passes objects, so callers can detach a record without crashing.

The owner setter on NativeRecordLayout stackallocs a single-argument array and fills the slot with value.Pointer. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_SetOwner, using the struct itself as the instance. The comment claims this matches what Labels builds with Il2CppObjectBaseToPtr, but the two differ when value is null. Reading .Pointer on a null wrapper throws a NullReferenceException on the managed side before the native call happens. So clearing the owner is impossible.

I'll switch the argument to IL2CPP.Il2CppObjectBaseToPtr(value). That is probably the helper Labels relies on, and it should give IntPtr.Zero for null and the object pointer otherwise. The non-null path then behaves as before, and I'll fix the comment to match. I could add a hand-written null check, but using the shared helper keeps both call sites consistent. The exception out-parameter handling stays as it is. A test should assign null and confirm the owner reads back as null with no exception, then assign a real object and confirm it round-trips.